In ScheduleForm, some local variables have cryptic names that say nothing about what they hold. In the loop that builds the teacher tree, the plan-detail item is called mentpe. In the loop that fills the agenda grid, the cell payload is called lACNS. Anyone reading or maintaining these methods has to trace each one back to its type to understand it. I want these locals renamed so their names describe their contents. The form's behaviour, tree keys, colours and grid tags must stay exactly as they are. Sibling forms are getting the same kind of cleanup.

The tree-building loop in ScheduleForm copies each item into a local ENTPlanEstudiosDetalle named mentpe. It then uses mentpe's DocenteID to add a teacher node keyed by that id as text, with NombrePersona as the label. It also calls mpObtenerColorPersonal with the id converted to int, and sets the node's ForeColor only when the colour is not White. Under each teacher, it adds one child per distinct MateriaID, ordered by NombreMateria, with the first matching detail as the Tag. mentpe also locates the teacher node those children are added to. The name mentpe reads like an abbreviation nobody can expand.

The agenda loop builds an AgendaInformacion called lACNS. It copies AgendaDetalleDiaID, teacher, subject, topic and classroom names onto it. It picks TipoTemaNombre from one of two resource strings depending on whether TipoTemaID matches a resource value. Finally it stores the object as the Tag of the grid cell for the session row and date column. lACNS is equally opaque.

I'll rename mentpe to mDetalle, which matches its type and the plan-detail wording the comments already use. lACNS becomes lAgendaInfo, which matches its type and role. I considered dropping the mentpe local and using the loop variable item directly, since mentpe is just a copy of it. I'll keep the local and only rename it. That keeps this a pure naming change and avoids touching the inner lambdas, which already use item, item1 and item2. Mixing the two concerns would make the edit harder to review. The prefix style, m for method-level and l for local, follows what the surrounding code already does.

Every use has to move together. In the tree loop that covers the node add, the colour lookup, the ForeColor indexer and the child-node add inside the materia foreach. The comments state that the node keys are DocenteID as text and that mPrCapturarDatos parses them back. Those keys are built the same way with the new name, so nothing downstream should notice. In the agenda loop that covers each property assignment, both TipoTemaNombre branches and the final Tag assignment. Because these are method locals, nothing outside these methods can refer to them. I still need to check that neither new name collides with another local or field in the same scope. A collision could shadow something or fail to compile.

The same cleanup applies elsewhere. In GradeSheetForm, cpecp becomes lsDocentesMateria. In ClassSchedulerForm, Auldo becomes AulaIDs. In PracticaCampoDetailForm, laCNEA becomes laCNPractica. In ArticleMovementDialog, maTD becomes motivos. The GradeSheetForm comment about positional matching needs its variable name updated too. I'm not changing the behaviour that comment describes. This change only renames.

There is no logic to test, so the check is that behaviour is identical. After loading a plan, the teacher tree should have the same keys, labels, colours and child Tags as before. The agenda grid cells should carry AgendaInformacion tags with the same field values and TipoTemaNombre choice. A clean build is the main guarantee, since a missed rename cannot compile. A quick manual pass over both views confirms it.